Getting back into the same taxi after leaving it fails: its driver is already hidden, and the player is not put behind the wheel. Also, after the player leaves a car, police cars that have not yet been updated can still be sent to the abandoned car instead of to the player on foot. Both should behave correctly.

When the player sits in a car, the code hides the driver models of both car objects. The guard looks up `_CarGangedNav`'s `DriverScript` including inactive children. The call for `_CarGangedForDrive` does not include them, so when that driver is already inactive, as on a second entry into the same taxi, it gets null and throws. That stops the switch into driving. Passing `true` there matches the guard and the line after it. A test should get out of a taxi, step once, sit in the same taxi again, and then check that `_IsCarControll` is set, the drive car is active and `joystickScript` is activated.

The police update loop sets `positionPlayer = destinationT` on each car and waits 1.2 s between cars only while `_IsCarControll` is true. Once the player is out, a run still going for the car keeps handing the car's transform to the remaining cars. That can overwrite what the run started on getting out set. So I end the loop when the player is on foot and `destinationT` isn't the player's own `transform`. The getting-out run is left alone. The old comment about sending the rest without delay no longer holds, so it goes.